In the document tray's association mask, if I set one date on a document, switch to another document and come back, the dates I never set no longer come back empty. They come back as 01.01.0001. A date that was never set should stay empty on return, while the date I did set is restored.

RestoreIndexData applies the serialized index data to the mask. Its stated rule is that unknown keys and empty values keep the current value. For dates, ParseDate returns the parsed value whenever DateTimeHelper.TryParse succeeds. An empty date is stored as 01.01.0001, which probably happens when a null DateTime? is serialized. That string parses to DateTime.MinValue, so it counts as a real date and overwrites the empty field. I will treat a parsed DateTime.MinValue as empty and fall back to current, which matches the documented rule. I am not changing the serialization side because data that is already stored still holds 01.01.0001, and reading it back has to cope with that anyway. I will also update the summary comment to say that an empty date is stored as 01.01.0001.

The edge case is a user who deliberately enters year 1. That is not a realistic document date, so treating it as empty costs nothing. A test should open two documents, set DateOfInboundCommunication on the first, select the second and then the first again. It should then check that the set date is restored while DateOfOutboundCommunication and DocumentDeleteDate remain null.